The password dialog's code is cluttered with explicit upcasts that add nothing. It casts the parent frame to Frame for the base constructor and to Component for centring. It casts the window listener to WindowListener and the action listener to ActionListener. It casts every label, field and button to Component before adding it to the content pane. These casts make the dialog harder to read and maintain. The task is to drop them with no change in how the dialog looks or behaves. The same cleanup is being done across the signing code.

In its constructor and in initComponents, PasswordDialog casts several arguments to their parameter types before passing them. The parent JFrame goes to the base dialog constructor as Frame and to setLocationRelativeTo as Component. The PasswordDialogWindowListener and OkButtonActionListener instances are cast to their listener interfaces. jLabelPassword, jPasswordField, jButtonOK and jButtonCancel are cast to Component when added to the content pane. A JFrame already is a Frame and a Component, and the Swing widgets are Components. The listener classes probably implement the matching interfaces, since the casts would not compile otherwise. So the conversions are implicit, and the casts are noise.

I only remove the casts. I keep the sizes, bounds, fonts, text and listener wiring exactly as they are. I have to watch for overload ambiguity. Container.add has several overloads, and Dialog has constructors taking Frame, Dialog or Window as owner. The single-argument add with a Component should still bind to the same overload. With a JFrame argument, the most specific constructor match is probably still the Frame one, so the compiler should pick the same members as before. A clean build would confirm this. If any call turned ambiguous, I would keep that one cast and not rework the call.

No behaviour should change, so a test only needs to pin down what already happens. The dialog is modal with the given title. It is 328 by 140 and centred on the parent. OK and Cancel are added, and closing the window does not hide the dialog. The other signing classes get the same treatment in the same spirit.